Two date helpers give wrong answers. First, fechaafacturar adds the month offset straight onto the current month number, so late in the year it returns months such as 14 and never moves the year forward. It should return today's date that many months ahead as month/day/year, so November plus 3 is February of the next year. Second, the age and dependent checks read the birth day as the month. Birthdays with a day above 12 fail, and others land on the wrong side of the cutoff. Billing dates and eligibility results depend on both being right.

fechaafacturar takes DateTime.Now, adds ciloafacturar to tiempo.Month as a plain integer, and prints that sum as the month. Nothing rolls the value over, so any offset that passes December gives an invalid month and the same year. The fix is to move the date itself with DateTime.Now.AddMonths(ciloafacturar) and then read Month, Day and Year from the result. AddMonths handles the year change and clamps short months, for example January 31 plus one month. The summary comment also has to change, because it currently describes the month-14 behaviour as intended.

The age checks build fechafinalprueva as dia-mes-año, and the code around line 1085 builds it as diaa-mesa-añoa. Enrangoactivo reads the first part as the month, so each call passes day and month swapped. A comment warns that the order must match what Enrangoactivo expects. I prefer to correct the order at the callers to mes-dia-año, matching how fechafinal and fechafinalant are already built. Changing Enrangoactivo instead would disturb its other inputs, which are already month-first. I need to fix every site where that string is built, then drop the stale comment.

The tests should use dates where the order actually matters. With a header date of 2010-12-31, the cases are "03-20-1991" and "12-03-1991" for the dependent check, matching pairs for Chekeomayordeedad "N", and "05-13-1984" for "U". For chequeomayorde75anos, day 13 is set in h[41] with 1935 in h[42], and the result must still be true. For fechaafacturar(1), the expected value should come from hoy.AddMonths(1), so the test also holds in December. The existing fechaafacturar(0) check should keep passing.